The game server trusts any player's message as if it came from the player whose turn it is. A bid or card sent by another seat is taken as the current player's move. During the Leekha gift phase, a gift from the wrong player, or with duplicate cards, cards not in the hand, or unknown cards, overwrites the real gift. A P_AUTO toggle from one player flips the auto-play state of whoever is to play, not of the player it names. The server should accept each action only from the player it belongs to, and only when it is valid.

Today `PlayerHasChoosedBid` and `PlayerHasChoosedCard` only check that `CurrentPlayerId > 0`. After that they reset the inactivity counter of `CG.currentPlayer`, mark that player active and go on with the move. The `user_id` they receive never enters the check. So any connected seat can act in place of the player to play, as long as the turn belongs to a real player. The fix is to also require `user_id == CurrentPlayerId`. The signatures stay the same and callers need no change.

The gift branch in the default case is worse. It takes `CG.currentPlayer - 1`, clears that player's `LeekhaGift` entry, and writes `m.s1`, `m.s2` and `m.s3` into it with no check at all. Before it touches anything, I need to reject the message when any of these holds: the status is not `Status.WaitingPlayerToBid`, the sender is not `CurrentPlayerId`, two of the three cards are equal, or any card is not playable for the current player. For playability I can reuse `CG.isPlayableCard`. Before the first trick every card in the hand is playable, so a playable card is in practice a card in the hand. From the way I plan to sum the three results and compare the total to 3, it looks like the function returns an int of 1 or 0. A string not in the hand, such as "XX", should give 0. I still want to confirm that it returns 0 and does not throw for unknown strings. A rejected gift is logged as a warning and ends with `break`, so the gift already stored stays as it is.

P_AUTO has a different cause. The handler finds `p` from `m.i1` and reads `isPlayerActive[p - 1]`. It then calls `ChangeCurrentPlayerActive`, which always works on `CG.currentPlayer`. So it compares the named player's flag but flips the current player's flag. I will give `ChangeCurrentPlayerActive` an optional player argument that defaults to 0, meaning the current player. That way the existing calls in the bid and card paths keep working as before, with no edits. The method must still refresh `CurrentPlayerId` from the current player. The early-return check, the flag change, the counter reset and the `i1` of the outgoing message should all use the target player `p`. The early return should test `Players[p - 1].Id < 0` instead of `CurrentPlayerId`. I prefer the optional argument to a second method because the rest of the logic is the same in both cases.

One edge case: the bid and card handlers still index `NbTimeNotActive` with `CG.currentPlayer`, which is correct now that the sender must be the current player. Another: P_AUTO still does not check that `PlayerSender` equals `m.i1`. That is outside this change and worth a look later.

The test should drive a four-player Leekha Classic room up to the first gift request. The correct player sends a valid gift. After that, each rejected case must leave `LeekhaGift[p - 1]` unchanged: a gift from the next player, a card taken from another hand, an unknown card string, and a repeated card. The gift that finally goes out must be the original one.

In the same test, a P_AUTO naming the next player must toggle only that player's entry in `isPlayerActive`. The last message sent must carry that player's id in `i1`.